The double-point decoders in the IEC 103 protocol code check the DPI byte against On and Off members of TypeOfMeasurand. That is a measurand-type enum, not double-point information. DPI validation should be expressed in terms of the proper double-point meaning so readers and future changes are not misled.

Right now this decoder sets _value to true when list[6] equals TypeOfMeasurand.On. When the byte is neither On nor Off it throws ThrowInvalidFieldOfAsdu("DPI"). The check only works as long as those two enum members happen to hold the right byte values. The problem is conceptual: a DPI byte has nothing to do with a type of measurand. Borrowing that enum hides what is actually being compared, and a later edit to TypeOfMeasurand could silently break DPI parsing. I'll compare against DoublePointInfoEx.On and DoublePointInfoEx.Off, an enum dedicated to double-point information. I'm not hard-coding literal bytes, which would lose the names.

The same substitution is needed wherever DPI is decoded. That includes the multi-tag decoder that walks fun/inf/DPI triples and the other single-element decoder. Both carry the same pattern, and any remaining uses elsewhere still need a look. The behaviour should stay the same: Value is false only for Off, and any other byte is rejected. Tests should pin down that On gives true, Off gives false, and bytes outside those two still throw for "DPI". They should also confirm that the numeric values of DoublePointInfoEx.On and Off match the bytes previously accepted.